Two problems on the Friends screen need fixing. First, if the player agrees to connect to Facebook and the login fails, the game should stay unconnected. Tapping Friends again should ask "Do you want connect to Facebook" once more, and a later login should succeed normally. A failed attempt must not leave a half-connected state. Second, a player with more friends than the panel shows at once should see a working friends panel: the best three on top, the rest on the list, and paging that behaves sensibly. Both need test coverage.

The test helper LogInToFacebook always writes a user file with one friend, Bob Brown, points FACEBOOK_USER_FILE at it, and taps Friends and YesButton. No test covers a login that fails, and no test covers a friends panel with more than one friend. In FacebookHandler, LoginToFacebook calls FacebookAndroid.login() and only then sets mInfoReaded. OnFacebookLoginFailed is empty. OnUserDataRec goes on to build a name from query_result even when it got an error, and it relies on TryGetValue leaving defaults, which it does not do. So a failed login can probably leave mInfoReaded stuck at true or push a bogus name through. After that, the next tap on Friends may not offer the connect prompt again.

In the handler I set mInfoReaded before calling login, so a callback that fires during login sees the right state. I clear mInfoReaded in OnFacebookLoginFailed and return early from OnUserDataRec on error. When a name part is missing I restore FIRST_NAME and LAST_NAME explicitly. ParseHash should use Convert.ToString(entry.Value) so that null values do not throw. I considered guarding the friends UI against an unconnected player instead, but the stale state starts in the handler, so I fix it there. SocialTopView sets levelText and nameText without checks. The top three slots may not all have those fields, so I guard both. How the panel lays out the other eight and what NextButton does with only one page still needs a look while I make the test pass.

I give LogInToFacebook an optional friends fragment that defaults to the current Bob Brown entry. Existing callers keep working, and a test can pass a larger list. Edge cases are a login attempt while FACEBOOK_USER_FILE is unset, which is the failure path, and a page that is exactly full.

In the existing gift test, before the real login, I tap Friends and Yes with no user file set. Tapping Friends again must show "Do you want connect to Facebook", and I dismiss it with No. The normal login must then still give fb id "100" and "Name: Ann Smith". A new test writes eleven players with fb ids F1 to F11 and exp equal to their index, logs in with all of them as friends, opens Friends, taps NextButton, and asserts "Name4: Friend 8" is still on screen. That shows Next stays on the one page. Both tests reset FACEBOOK_USER_FILE in finally.